The app works out its own folder wrongly when run on the desktop, for example under the test harness. It then can't find `lang\language.ini` or other files next to the assembly, so screens show the wrong or missing text. The app should find its files wherever the assembly actually sits.

Today `startupPath` is built by passing `Assembly.GetExecutingAssembly().GetName().CodeBase` to `Path.GetDirectoryName`. On the desktop framework, CodeBase is a `file:///` URI, not a file-system path. The folder that comes back therefore has a URI prefix, and anything joined to it, like the language file in `Txt`, points nowhere. `Location` gives the plain path of the loaded file. I'll use it in both places that compute `startupPath`, this class and `Txt`, so they agree. Converting through `new Uri(CodeBase).LocalPath` would also work, but `Location` is simpler. It also avoids escaped characters such as spaces or `#` in folder names. I still need to confirm `Location` behaves the same on the device build.

This file also imports `SenseAPIs` with a plain `using`. `SenseAPIs` is probably a static class, not a namespace, so it needs `using static` to compile here. A test should start `FormMain` after copying a language file into `lang` beside the assembly. It should then check that the list shows the German texts, such as "Suchen".